The updater tests start RETScreenFC.exe's Main in a fresh application domain by hand. They also save the registry values they overwrite and put them back at the end. The new project window tests need the same fresh-domain start, and copying this setup into each test file does not scale. Worse, the tests read and write the real user's registry and the real user's application data and desktop. Each test run should instead start every program scenario the same way, in its own domain and inside a throwaway per-run home. Then no test touches the developer's settings or needs to restore them.

Right now RunUpdater creates a domain named "RETScreenFC" with the current setup information. It passes "args" and "language" through SetData and runs RunUpdaterHere by DoCallBack. Inside that domain, RunUpdaterHere reads LastCmd and installLang before overwriting them. It sets LastCmd to "-u" so the updater does not relaunch RETScreen.exe. At the end it writes the saved values back, or "" if they were missing. That save-and-restore exists because the registry is real, shared state. The comment says Mono keeps it in memory per domain, so the restore has to happen inside the updater's domain.

The project window tests need the same mechanism, so I am moving it into a shared helper, UiDriver.RunInNewDomain. It takes the callback plus name/value pairs and returns the domain so results can be read back with GetData. Before it creates the domain, it points HOME and MONO_REGISTRY_PATH at a temp folder named after the process id. With that, the registry, application data and desktop all land in a place that belongs to this run only. The restore code can then go, since nothing outside that folder changes. Keeping the save-and-restore and only sharing the domain creation would still leave the tests writing to the user's real data.

The updater keeps its behaviour: "-u" still goes in, and details, Update, TestValue and messages still come back through domain data. The pair loop only reads complete pairs, so an odd trailing argument is ignored. Tests should pin down that the updater's results are unchanged. They should also check that the per-run registry starts empty, because values no longer carry over between runs, or that each test sets what it needs, as Install does.